When a light ray crosses several objects, lenses and mirrors behind the first object it hits can still bend or reflect it. The physics ray cast does not report fixtures in order of distance, so a farther optical item may react before the nearer one is found. This gives ghost beams and wrong results. Only the nearest object a ray hits should respond to it.

Right now `CastRay` handles the hit inside the `RayCast` callback. Each time a fixture comes in with a fraction below `closeness`, it updates the hit point and `closeness`. If the body has `UserData`, it calls `OnRayHit` right away. The existing comment already admits the flaw. Fixtures are not reported nearest-first, so `OnRayHit` can run once for each nearer fixture found. A farther lens or mirror may therefore recurse into a new leg before the true nearest hit turns up. That recursion can't be undone, and it probably also touches state such as `lastHitItem`, which is reset at the top of the cast so that only the last leg's non-optical hit gets heated. Returning a smaller fraction from the callback only clips later reports. It can't stop the early ones.

My fix is to have the callback only record things: the nearest `Body`, its hit point and its normal. After `RayCast` returns, I call `OnRayHit` once, and only when a body was hit and that body has `UserData`. If nothing is hit, there is no call and `closeness` stays at `float.MaxValue`, so no segment is drawn, same as now. The hit point passed in must be the value kept for the nearest fixture, not the one from the last callback, so I'll check that `localHitPoint` is assigned alongside `finalHitPoint`. A test should put two mirrors on one ray so that the farther one is reported first. It should check that only the nearer mirror reflects, and that there is exactly one `OnRayHit` per cast.